Clean up the spawn and movement setup code in EnemySpawner. It has several casts that do nothing. Examples are an enum ternary wrapped in a cast to the same enum type, and timer values cast to float before they are assigned to a float field. These casts make already dense spawning logic harder to read. They also suggest that a type conversion is happening when none is. The projectile code has the same problem. The goal is code that reads plainly and keeps exactly the same behaviour: same entrance choice, same attack pattern choice, same event timings.

In the spawner, a Side entrance is resolved to Running_Left or Running_Right with a coin flip on UnityEngine.Random.Range(0, 2). The result is wrapped in an explicit (EnemyEntrance) cast. Both branches of that ternary are already EnemyEntrance values, so the cast converts nothing. The Random attack pattern is picked the same way, between LeftRight and RightLeft, and carries a redundant (EnemyAttackPattern) cast. Further down, the MoveEventTimer time for the AltToRobot, Escape_Flyer and ChargeEscape events is set from enemy.FlyerDuration or enemy.Ltv through a (float) cast.

I plan to delete these casts and leave the control flow exactly as it is. I am not restructuring the pattern selection or pulling the coin flip into a helper. That would widen a change whose only goal is readability. The enum casts are identities, so removing them is trivially safe. The float casts are safe only if FlyerDuration and Ltv are float or implicitly convertible to float, which they probably are. If one were a double, the compiler would reject the assignment. So a clean build is the real check here, and I should glance at those two members to confirm their types. The related projectile code needs the same treatment. That means the (float) on dist and on the velocity magnitude, and the (IKillParticles) cast on parentEnemy passed to GetParticleSystem. That last one relies on Enemy converting to IKillParticles implicitly, which the compiler will also confirm.

Behaviour should be identical, so a test should pin down existing behaviour rather than anything new. A Side entrance must still end up as either Running_Left or Running_Right. A Random pattern must still become LeftRight or RightLeft. The timer events must still receive the same FlyerDuration and Ltv values.